In the built main menu, the settings window's Back button closes the settings and brings back the menu's buttons immediately. Any change the player made but never confirmed is silently left behind. Instead, Back should ask whether to keep unconfirmed changes. Confirming there should save them, so that a changed setting such as music volume is read back on the next start. Back should close the window without a prompt only when nothing was changed.

Right now the Back button is wired through a closure that finds the live MenuControllerGameStart and calls CloseSecondaryMenus. That closes the settings and shows the menu's buttons again, so the settings manager never learns that the window is closing. The existing flow test works around this by pressing SettingsManager.OnClickConfirmSettingsChanged by hand before Back. I want Back to go through the settings manager's own OnClickCloseSettingsWindow instead, reached from the live PersistantController's settingsManager, because the manager is what should decide whether to ask before closing. That method presumably checks a "modified" flag, and nothing in the menu builder sets that flag.

So each control also has to report its changes. The comment I keep in the code explains the constraint: Awake drops the controls' runtime listeners, so adding AddListener calls here would be lost. The listeners have to be persistent, added with UnityEventTools.AddPersistentListener. I plan to walk SettingsManager's public fields by reflection and read each one off the settings object. For each value that is a Slider, Toggle or Dropdown, I hook its onValueChanged to call SetSettingsModfied(true), with the name spelled as the manager has it. Fields of any other type are skipped. Enumerating the fields this way means a control added later is covered without another edit here. Whether a persistent listener built from a lambda survives Instantiate and serialization is worth checking when I run it.

The flow test should drop the manual confirm press. It should then set musicVolumeSlider, click Back, and click Confirm in the prompt, and still expect the value to be read back on the next start.